The core value-object enums now use standard diagnostic names: status bits, snapshot record numbers, reset types, control actions and module types. The SOVD-to-value-object mapping still uses the old member names, so it no longer builds. The mappings need to use the new names and keep exactly the same meaning, so SOVD faults and snapshots still convert correctly.

In this profile the fault converter builds the Iso15765Fault with a status of Iso15765StatusByte.None. The snapshot loops tag the confirmed-environment entries with SnapshotRecordNumber.Confirmed and the pre-failed ones with SnapshotRecordNumber.PreFailed. Those members no longer exist under those names. The record numbers map one-to-one onto StoredWhenConfirmed and StoredAtPrefailed. The status byte has no named empty member any more, so I write (Iso15765StatusByte)0. That is the same all-bits-clear value, and it matches how the status converter elsewhere in this profile now returns no bits for a null source. I could add a None member back to the enum instead, but the enum belongs to the core and has been aligned to the standard's bit names on purpose, so a zero cast is the smaller change here.

The meaning must not drift. A new fault still starts with every status bit clear. Confirmed data must still land on the confirmed record, and pre-failed data on the pre-failed one. Tests should map a fault and assert its status value is zero, and check that each environment-data group gets the right record number.